The Events page's editor widgets (time picker, number picker, checkbox, multiselect) are not working, probably because their script and style files are missing or not delivered by the web server. The page should reference these plug-ins and the server should serve them, so events can be edited properly.

The Events page depends on several jQuery plug-ins for its editors: a time picker with its stylesheet, a number picker, a checkbox plug-in, and a multiselect with its stylesheet. Right now something in that chain is broken. Either the page's HTML does not reference all of them, or the files are not in the served static tree, or both. I still need to check the page template and the static-file handling to see which. The fix is to make sure each file exists under the js or css folder the server serves, and that the Events page links to it by that exact path.

For the test, I'll follow the pattern of the existing WebServerTests. It calls TestServer.EnsureStarted, then requests /Events as admin. For each of the six paths it asserts two things. The quoted path must appear in the HTML, which checks it is an exact attribute value and not a partial match. Requesting that path must also return a non-empty body. Between them, these catch both a missing reference and a missing file.